During a partial reset of adjustment parameters, the defringe green and magenta hue/range/fuzziness presence flags are handled backwards. When defringe is set to Both, the flags are cleared and the user's defringe values are lost. When defringe is Off, stale flags survive. Both should keep the defringe fields, and Off should drop them.

In the UI business logic, UpdateFiledPresentsColor marks the defringe fields present through comparisons and then, in a block placed after them, clears the six green and magenta hue, range and fuzziness flags with ReSetFieldPresents. That block runs when destAdjustParam.eDefringeSwitch equals E_DEFRINGE_GM, which is Both. So the case where defringe is actually applied is the one that loses its fields, and Off clears nothing. The condition is simply inverted. I'll test against E_DEFRINGE_OFF and update the comment so it says Off clears the flags and Both clears nothing. I'm leaving the block where it is: the existing comment warns that moving it above the defringe comparisons would let those comparisons mark the fields again. bDirty still stays true even after flags are cleared.

The test should cover both switch values. In each case, source and destination differ in the green and magenta hue. The call is UpdateFiledPresentsColor(src, false, ref dest, true), and it should return true. Afterwards IsFieldPresents for E_FID_ssDefringeGreenHue and E_FID_ssDefringeMagentaHue on dest should be true for GM and false for OFF.